When building an rpk or starting the local server fails immediately, for example because the game folder is missing, nothing is reported and the build progress bar stays up. Users need such failures shown as errors, with progress cleared.

Today `PackageRpk` and `RunServer` call `commandHelper.RunCmdAsync` and drop the task it returns. If the command cannot start, the exception lands in that task and is never observed. The surrounding try/catch never sees it, so the error path, which probably reports the failure and clears progress, never runs. For `PackageRpk` I make the method `async void` and await the call. The existing catch then handles the failure. The caller does not wait for the build, so its behaviour does not change.

`RunServer` is different. The server keeps running, and a later `RunServer` kills it, so its task ends faulted even though nothing went wrong. Awaiting it would report that kill as an error. `Wait(0)` throws only when the task has already faulted by then, which is the failure to start, and it never blocks. The exception arrives wrapped in an AggregateException, which the catch for Exception still takes. Tests should point both commands at a missing folder and expect an error line. For the rpk they should also expect progress cleared, and for the server no settings update.